When the editor preloads the full-size image of the next or previous photo, it marks the wrong loading state as busy. The cached-preview state for that neighbour is left marked busy, which can block later cached loads, while the full-image state is never marked. Each full-image preload should mark and clear only its own busy state.

NextPrepareOriginal sets NImageINProcesC to true at the start but clears NImageINProcesO at the end. PrevPrepareOriginal does the same with PImageINProcesC and PImageINProcesO, and its doc comment describes this mix as intended. As a result, the cache flag for the neighbour is raised and never lowered by this method. The full-image flag is lowered without ever being raised here. Whatever gates the neighbour cache load on the C flag probably stays blocked after the first full preload. Code that checks the O flag cannot tell that a full load is already running. The current-photo PrepareOriginal follows the clean pattern of one flag raised and cleared, so I will match that.

The fix is to raise NImageINProcesO and PImageINProcesO at the start, so each method sets and resets the same flag, and to rewrite both doc comments. I am not moving the C flag anywhere else. The callers that start these threads probably already set the O flag before starting, so raising it again is harmless, but I should confirm that. A test should run NextPrepareOriginal and PrevPrepareOriginal and check two things: the O flag is false when they finish, and the C flag keeps whatever value it had before.